On Mono, remembered user settings come back empty on the next start. Any user setting the program only read, and never assigned, in a session gets saved with no value. The "remember settings" option should keep every user-scoped setting's actual value across restarts.

The Settings class in ListerUnDossier.Properties is a thin wrapper around the configuration settings base class, exposing Default. Saving is left entirely to the runtime. Under Mono, a user-scoped property whose value was read but never assigned is written out as an empty value. The next start then loads blanks instead of defaults or earlier choices. MainForm now saves on closing when rememberSettings is on, so this shows up as soon as a setting was not touched.

Rather than making every caller assign each setting, I override OnSettingsSaving. It walks Properties and, for each one carrying UserScopedSettingAttribute, reassigns this[name] to itself, which marks it as set. Then it calls the base. Application-scoped properties are skipped, since they are read-only. A test should save with the XDG_DATA_HOME folder cleared, start a fresh AppDomain, and check that untouched settings keep their values.